The workflow page's code-behind no longer builds against the current shared libraries. The client-script registration helper it calls has moved, the workflow document status names it compares against have changed, and the workflow permission names it uses for the "no rights" and instance-admin cases no longer match. The page has to compile again and keep its behaviour. It should still load its jQuery rotate and common workflow scripts, leave documents that are awaiting approval or already approved editable, and build the per-instance menu from each user's permissions.

Today the page's load handler registers jQueryRotateCompressed22.js and workflowcommon.js through ResourceHelper.RegisterClientScript. When it opens a document from the menu, it sets the entry form to read-only if the status is neither Processed nor Reset and the user came in for inquiry only. While building the menu, it starts each instance's permission at WorkflowPermission.None. It shows an instance group when the user is an administrator or the permission is not None. It holds back InstanceAdmin items from anyone who is not an administrator. It also maps WorkflowPermission.InstanceAdmin to WorkflowUIAction.InstanceAdmin. None of these names resolve against the libraries the page now builds with.

The script helper is the simplest case. The sibling workflow control and the document matcher control both now call Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript with the same page, path and boolean arguments. I'll do the same here with the fully qualified name, keeping the paths and the true flag as they are.

The status check needs more care, because I want to keep what the comment promises: don't lock a document that is awaiting approval or has been approved. The test helpers now create new requests with WorkflowDocumentStatus.Posted. The outstanding-items query uses Posted for requests waiting on a user. So Posted is the awaiting-approval state, and Approved is the obvious counterpart for approved. The condition becomes "status is neither Approved nor Posted". I shouldn't just rename Processed and Reset one-to-one, because the meaning is what has to carry over.

For permissions, the enum probably no longer has a None member. I'll use default(WorkflowPermission) as the starting value and as the "has some right" test. That is the zero value, which is what None stood for, so the bitwise check (permission & menuPermission) == menuPermission behaves the same. One thing still needs a look: whether any real member now has the value zero. If one does, a user holding only that right would be hidden from the menu. The instance-admin member is now Admin, so both the menu filter and the switch that maps permissions to UI actions change to it. The switch still returns WorkflowUIAction.InstanceAdmin, and that enum member exists with that name.

Other callers of the old helper and the old status and permission names probably need the same treatment. Configuration-related calls elsewhere now pass WorkflowServices.ConfigurationServices, but nothing in this file uses them. A test should cover three things. First, opening a Posted or Approved document in inquiry mode leaves the form editable, while other statuses become read-only. Second, a non-administrator with no permission on an instance gets no menu group for it. Third, Admin menu items appear only for administrators and map to the InstanceAdmin action.